When the recipe grid is empty, adding the first ingredient to a recipe silently does nothing useful. The cost check against the parent's sales price is skipped, and the recipe total cost and last cost price fields are not updated. The sales type tab does not switch either. The first ingredient should be handled like any other: checked against the sales price, with the cost fields and tab updated.

Right now the code computes Sum(Total) over RecipeGrid._DataSource, turns the result into a string, and runs it through double.TryParse. All of the cost logic sits inside that if block: adding the new item's cost (packs plus units divided by Parts, times AverageCost), comparing against SalesPricetxt, showing the "recipeCostExceededParentSalesprice" message, and updating RecipeTotalCost, SalesTypeTab and LastCostPricetext. With no rows, Compute returns DBNull, which stringifies to an empty string, so TryParse fails and the whole block is skipped. Execution still falls through to add the row, so the first ingredient goes in with no cost check and no total.

I'll take the sum with the project's ToDouble extension, which probably maps DBNull or an empty value to 0; I still need to confirm that for the DBNull case. The cost logic then runs unconditionally. I prefer this to adding an else branch that repeats the block, because that would duplicate the update code. Special-casing the empty grid with a row-count check would be just as roundabout. A side effect: any other unparsable sum now becomes 0 instead of skipping the check, which seems right. A test should add a first ingredient whose cost exceeds the sales price and expect the message with no row added. A cheaper first ingredient should set RecipeTotalCost and LastCostPricetext to its cost and select tab index 1.